The token-refresh code names its HttpClient "request" through a using alias. That reads as if it were an HTTP request message, which makes the refresh flow hard to follow and easy to misread when maintaining it. I want the client referred to by its own name everywhere in that block, with no change to runtime behaviour: the same headers, timeout, POST and disposal.

Today the refresh path creates a System.Net.Http.HttpClient called client and sets its 20-second Timeout. It then opens a using block that binds the same object to a second name, request. Everything after that goes through request: the Basic Authorization header built from the Windows client's id and secret, the JSON Accept header, and the PostAsync to the "token" endpoint, where .Result blocks. Two names for one object, one of them suggesting an HttpRequestMessage, is the confusion to remove.

The smallest fix is to write using (client) and refer to client everywhere inside the block. Renaming the variable to request would keep the misleading name. Restructuring into using var or async code would go beyond a rename and could change the blocking behaviour. The using statement still disposes the same instance at the end of the block, so the lifetime does not change. No other uses of request fall in the parts of this block I'm touching, but I'll check the rest of the block, past the status-code check, for any remaining reference, or it won't compile. No new test is needed beyond confirming that the build passes and that token refresh still sends the same headers.